The order command service that turns recorded strategy decisions into paper orders no longer agrees with the rest of the code. Observation engines and readouts now describe an approved proposal with a single shared "passed checks" disposition, but this service still expects the old preflight disposition. It also sets the combined-member source in a way that no longer fits, and it reads the live session snapshot from an unclear field. Proposals that passed their recorded checks must again be prepared as paper orders, with the correct combined-member details and the broker's live snapshot.

At the moment, the preparation guard accepts a decision only when its disposition is `ReadyForBrokerPreflight`, it carries a draft, risk is allowed, and it has no reasons. The observation engines now mark an approved proposal as `StrategyObservationDisposition.Eligible`. `CombinedStrategyObservationEngine` selects and collects drafts on `Eligible`, and the desktop readouts treat `Eligible` as "Proposal passed recorded checks". Because the guard still tests the old name, it cannot match what the engines now produce, so I switch it to `Eligible`. I keep every other condition in that guard unchanged: the index must be past the history event count, the sequence positive, the event not context, proposals enabled, no reasons, a captured context with a connection time, and a matching connection identity. Rejected and disabled decisions still fall through.

Two other spots need fixing. First, the code assigns `source.CombinedMember` after the object initializer. That probably only worked while the property was settable. I rebuild it as `source with { CombinedMember = ... }` so it works for an init-only record property, and when `memberIndex` is null the source stays as it is. Second, the live session comes from `akv.Snapshot`, a name whose purpose is unclear. The comments describe comparing against the live broker snapshot, so I read `broker.Snapshot` instead. A test should show three things: an eligible decision with no reasons and allowed risk is prepared, a rejected or disabled one is refused, and a combined member carries the batch key, member index, strategy and label.